Several test classes each carry their own private copy of the same reflection code for reading a DocumentView's private controls or invoking a protected Control handler, and one test inlines the full reflection call three times. The duplication makes tests noisy and harder to maintain. Every test should use one shared way to do this.

Today one test reaches into a DocumentView through typeof(DocumentView).GetField with NonPublic | Instance flags for radContextMenu1, insertMenuItem and miInsertMacro, and casts each result by hand. Other test classes define a private Field<T>(name) bound to their own mView field, and SearchTests has a static Field<T>(view, name). A class also has a private Raise for calling protected handlers like OnKeyDown. All of these are the same code copied across classes.

I plan to move one Field<T>(view, name) and one Raise(control, method, e) into a shared place, probably ProgramFixture, since these classes derive from it. The helper takes the view explicitly, and not an implicit mView, because this test works on a second view named other. The per-class copies then go away, and call sites pass mView. Some using directives for System.Reflection may become unused and still need a look. Behaviour should not change, so the existing tests passing as before is the check. The macro submenu should still list only "sig".